The auto-placement properties class, and several managed wrappers around it, carry clumsy leftover code: temporary variables that are assigned once and returned, arrays round-tripped through object arrays, and a Clone that returns a different variable from the one it deep-copies into. It works, but it is hard to read and easy to misread. I want it to read as plain, idiomatic C# with exactly the same behaviour.

Right now the deserialization constructor reads MaterialIncludes and MaterialExcludes into an Object[] local and then casts that back to the typed array. This works only because of array covariance, and the detour adds nothing. Clone calls MemberwiseClone into `result`, casts it to `copy`, replaces the arrays on `copy` with element-wise clones via Array.ConvertAll, and then returns `result`. Both names point to the same object, so the deep copy is not lost. Still, a reader has to stop and work that out. I'll cast the GetValue results straight to the typed arrays and return the same reference the arrays were written to. A null from GetValue stays null under a direct cast, as it did before, and the null guards in Clone stay as they are, so absent arrays still clone as null.

The sibling files get the same treatment. I'll drop single-use temporaries in the BillboardInstance, LODEntry and material Clone methods, write `null` instead of `(VTextureObject*)0`, and remove the redundant `(void*)`/`(uint)` casts in the LOD pointer arithmetic. Those last casts deserve a check that the offset still comes out the same for every valid index.

A test should confirm two things. A cloned AutoPlacementProperties has array elements that are distinct from the original's. A serialize/deserialize round trip keeps the includes and excludes, including when they are null.